Several names in the controller code no longer say what the values are. The raw request body is read into a variable called `command`, and a flag that reports whether a session exists is called `isAssessorExist`. Other locals are `s` and `apiResponse1`. The repository method that returns a session's answers is still called `TestGetForm`, even though production upload code calls it. Readers have to check each use to learn what a value holds, and that slows review and invites mistakes. I want these names to match their meaning, with no change to behaviour.

Right now the SaveForms-style endpoint reads the request body into `command`, deserializes it into a `List<GeneralForm>`, and calls `CheckSession` on the first item's `SessionCode`. It stores the result in `isAssessorExist`. That name is wrong, because the check is about the session and has nothing to do with the assessor. The string being deserialized is plainly JSON, so I'll call it `json`, both here and in the endpoint that deserializes an `AssessmentSession`. `Something` stores `GetAssessmentByCode` in `s`, which becomes `session`. In the upload path the response body is read into `apiResponse1`, but there is no `apiResponse` beside it to set it apart, so the `1` can go.

The upload method posts to `/Json/SaveForms` with data from `_summaryRepository.TestGetForm(code)`. According to the repository's doc comment, it returns every answer row of the session along with the assessor's full name. The "Test" prefix is misleading for something used in production, and `GetFormsBySession` is already taken, so I'll use `GetAnswersBySession`. That means renaming it in the `ISummaryRepository` interface, in the repository implementation, and at this call site. I need to look for any other callers, including test doubles, before the rename builds. I'll only rename here. The method's query and what it returns stay as they are. The `forms.Count == 0` early return and the way `output` is converted to a lowercase string are also unchanged.

Every rename stays local to its method except the repository one. I'm deliberately not touching route names or action names in this file, because clients that post to these endpoints depend on them. No tests cover the local renames, so a clean build is enough. For the repository rename, an existing test of the upload or session-answers path should still pass under the new method name. It should return the same rows as before.